The payment-receipt business layer fails to build or binds to the wrong enum. The default-series code names the CFDI kind `TypeCFD` without qualification, and more than one enum of that name can now be reached. The payment default series should be resolved against the project's own CFDI-kind enum so that payments keep getting the right operation and voucher type.

When `SerieInfo.Serie` is empty, the code builds a default series for payments. It asks `CLS_TipoOperacionBAL.GetTipoOperacionByTypeCFD` for the operation kind of `TypeCFD.Pago`. It then filters voucher types by that operation and by `TipoCfd = TypeCFD.Pago`. `GetTipoOperacionByTypeCFD` takes `EntityObjects.TypeCFD`. There is also a framework `TypeCFD` (in eBook) with the same members and order. Inside `BusinessLayer.Complementos`, the bare name `TypeCFD` is therefore either ambiguous or can silently pick the framework enum. The first case is a compile error. The second is a type mismatch that only works because the underlying values happen to line up.

I'll qualify both uses as `EntityObjects.TypeCFD.Pago`. I prefer that over an import alias or removing an import, because the file may use other members of those namespaces. I still need to check that the `TipoCfd` property of `CLS_TipoComprobanteInfo` is typed as the same enum. A test should cover the empty-series path: it should request the Pago operation (`CFDLib.TipoOperacion.Pago`) and query voucher types with `TipoCfd` set to Pago.